The channel and packet-parsing code reports protocol violations with disconnect reasons whose names, `sin` and `sie`, are unclear. A reader can't tell what a peer overrunning its window, a duplicate EOF, an unexpected success or failure reply, or a malformed packet will report. Two different members are used for what looks like one kind of failure. All of these cases should report one clearly named protocol-error reason. Then the disconnect cause is readable in the code, is the same across call sites, and can be checked by anyone who inspects the reason on the exception.

Every protocol check in `SshChannel` ends in an `SshException` that carries a `DisconnectReason`. These checks cover sending outside the wwh/wwj state, getting a packet once wwi is set, window overflow past `uint.MaxValue`, data outside the wwh/wwl window or beyond `_localWindow`, repeated EOF on wwl or wwm, and stray `SSH_MSG_CHANNEL_SUCCESS` or `SSH_MSG_CHANNEL_FAILURE`. Two of these throws pass `DisconnectReason.sin`: the send-state check and the wwi check at the top of `ProcessPacket`. The rest pass `DisconnectReason.sie`. The packet parsers do the same thing. Each wraps any read failure in an `SshException` with `sie` and the text "Error while parsing packet.". Neither name says what it means, and nothing in these call sites explains why the send-state and wwi checks use a different member from the other channel violations.

Every one of these conditions is the peer, or our own caller, breaking the protocol's rules. So I want them all to carry a single, readable `DisconnectReason.ProtocolError`. I could leave `sie` in place and only add comments, or keep `sin` apart for the two state checks. Neither fixes the real problem, which is that the reason itself is opaque. Keeping two members for one kind of fault also keeps the inconsistency alive. A single named member lets call sites read as what they mean.

One point needs care. `sin` and `sie` may not hold the same underlying value. If they differ, moving the send-state and wwi checks onto `ProtocolError` probably changes the disconnect code those two paths send or report. I need to confirm that value in the enum and any code that maps the reason onto the wire, before I treat this as a pure rename. Everything else stays the same: the first boolean argument of each throw, the messages, the inner exception passed by the parsers, and the default branch that answers unknown channel message types with `SSH_MSG_UNIMPLEMENTED`.

The same replacement has to reach every other user of these members. That includes `ChannelOpenPacket`, `ChannelOpenConfirmationPacket`, `ChannelOpenFailurePacket`, `TwoBlobPacket`, `KexReplyPacket`, `DhInitValuePacket`, `DhGexRequestPacket`, `DhReplyPacketBase`, `ExchangeValuePacket`, `ExtendedExchangePacket` and `SingleValuePacket`, plus whatever other files still refer to `sin` or `sie`. If the old members go away, the build will point out any missed call site. If they stay for now, I still need to search for them so that no path keeps reporting the opaque reason.

Tests should pin down the reason on the thrown exception, not just the fact that something was thrown. Several cases should each surface `DisconnectReason.ProtocolError` while keeping their existing message text. These are a send before a handler has started, data that exceeds the local window, a second EOF or second close, an incoming `SSH_MSG_CHANNEL_SUCCESS`, and a window adjust that pushes `_remoteWindow` past `uint.MaxValue`. A truncated payload fed to one of the packet parsers should give the same reason and keep the original error as the inner exception.